Several battle behaviours are wrong, and the battle tests do not catch them. Tapping a heart group heals once per tile instead of once for the group, so a three-tile group overheals. Killing an enemy that sits before the locked one in the enemy list moves the lock onto a different enemy, when the player's chosen target should stay locked. A shot set to TurnForward should be seen to fly straight at its target. The tests should state these outcomes so that all three stay fixed.

In the group-clearing loop in GameTable2, the heart branch adds (C + baseHeal) × magnificationHeal to the player's HP once for every tile in Around. That means a three-tile heart group heals three times what it should. The heal test in this file starts at 50 and expects 59 because it was written against that behaviour. The fix is to apply the heal once, after the loop, and leave each tile's Heal field as it is. The test should then expect 53, keep asserting that each heart tile has zero Hurt, and keep asserting that the counter is 3. The heart-target mini-game test that reads the healed value moves from 59 to 53 for the same reason.

The lock problem is in EnemyzSystem. When an enemy is removed, only the case where it is the locked index gets handled, by calling SetNextTarget. When an enemy earlier in the list dies, the list shifts down, but Index does not. So the lock silently jumps to the next enemy. The small fix is to decrement Index when the removed position is below it. I prefer this to storing the locked EnemyAI by reference, because the rest of the system probably works with the index. SetTipOnEnemy also needs a null check on LockingEnemy, since a frame can run while nothing is locked.

The current lock test does not exercise this. With two enemies and the lock on the first, killing the first only goes through the SetNextTarget path. I will start with three enemies and press F once to move the lock off Enemy(0). The assertion that the lock moved to the second enemy is my inference about what F does, so I need to confirm it. Then I kill the first enemy and assert that AIz is exactly second then third, and that the lock is still on second. That pins the index shift. Killing second then checks the existing path: one enemy left, and the lock on third.

For ShotToTarget, I set aMoveType to TurnForward on the prefab that the table uses. After the tap, I step until a shot exists, then record its position and its target's position, and take one more step. If the shot travels straight, the distance from→shot plus shot→to equals from→to. I compare at precision 3 so that float noise is tolerated but any sideways curve is not. This is a single step, so a shot that overshoots or hits in that frame could make the check meaningless. The existing HP check that follows still confirms that the shots land.

The other edits in that area are separate source fixes, not tied to these three. SetIceState reads its renderer only after the early per == 0 return. GetAround re-expands tiles that are reached by a shorter path, which changes the Delete range counts. Those have their own tests elsewhere, so this file only needs the three battle assertions described above.